The second checksum, written as an `<!--H02(...)-->` comment, is wrong: it comes out the same no matter what the file contains. It needs to reflect the actual content up to the given file length, so that verification can tell which files have changed.

Right now CalculateSecond seeks the stream to SeekOrigin.End and passes it straight to md5.ComputeHash. That reads from the current position, so it hashes zero bytes. Every file gets the same digest, which is then masked with Constant and formatted. The iFileLength parameter is never used either, even though the caller probably passes a length that stops short of where the checksum comment itself is written.

I'll seek to the beginning and feed MD5 in chunks of a fixed buffer through TransformBlock. Each read is capped at the bytes left before iFileLength, and I call TransformFinalBlock at the end and take md5.Hash. Seeking to Begin and calling ComputeHash would not be enough, because it reads to the end of the stream and would pull in the trailing comment. A zero read breaks the loop, so a stream shorter than iFileLength still finishes. A test should check that different content gives different H02 values, and that bytes past iFileLength do not change the hash.